The Facebook invite in the main menu looks up its title and message by string-table keys written inline. The same keys are repeated in the leaderboard upsell. They should come from one shared definition, so that renaming a key touches a single place and the two invite flows cannot drift apart.

Today the invite handler in MainMenuScreen fetches the StringTableData and calls Translate with the literal keys "ID_FACEBOOK_INVITE_DIALOG_TITLE" and "ID_FACEBOOK_INVITE_MESSAGE_TEXT". It builds a FacebookAppRequestConfig from the translated message and title, leaving the other fields null or empty. LeaderboardUpsell builds the same request with the same two literals. A typo or a renamed key in one copy would quietly break only that copy. The project is already moving other shared literals into GameDefines: the alphabet, the support, rate and more-games links. So I'll reference GameDefines.FacebookInviteMessageTitle and GameDefines.FacebookInviteMessageText here rather than keep a class-local const.

The constants must hold exactly the old key strings, or Translate will return something other than the existing entries. That is the thing to verify. Nothing else in the config or the AppRequest call changes. A check should confirm that both invite paths resolve to the same translated title and message as before.